The usage-ranked collection mishandles its waiting entry, the one held just outside capacity. Re-adding that key with an int or other value-type key is not seen as a use. It is handled as a brand-new item instead. A waiting entry that earns promotion can also leave the dictionary and the waiting slot inconsistent. Re-adding the waiting key should count as a use. Promotion should always swap it with the least-used entry, and only truly evicted values should be reported as dropped.

In `Add`, the waiting-entry check compares `(object)key == (object)newObj.key`. Both sides are boxed separately, so value-type keys never match. The existing comment admits this, and such keys fall through to the dictionary lookup. Even when the check does match and `SortUasbleLevel(newObj, true)` runs, there is no return afterwards. Execution continues into the normal lookup, so a key that was just counted as used is probably processed a second time as new. I will compare with `key.Equals(newObj.key)` and return right after the sort.

In `SortUasbleLevel`, the `tryRemove` promotion lives only in the `else` branch. That block takes `lst[0]`, removes it from `dic`, adds `obj`, and makes `lst[0]` the new `newObj`. When `position >= lst.Count`, the other branch runs and none of that happens. I will hoist the block ahead of the branch split so both paths do it. Its slot is still overwritten by the shift that starts at `startIndex` 0.

Tests should cover two cases. First, with capacity 3, key 4 is added last and then read twice with `Get`. It should take the least-used entry's place with nothing dropped, and `ToArray` should read v2, v1, v4. A later `Add(5)` should drop only v3. Second, with capacity 1, re-adding waiting key 2 should promote "b2", keep key 1 contained, and drop nothing.